The adventure root GUI carries casts that no longer do anything. Results of GameObject.Instantiate are cast back to GameObject, and ratio calculations cast both operands to float when one is enough. This clutter makes the slot positioning, star gauge and epic spawn gauge code harder to read, and the IDE flags it. Clear out the redundant casts here and in the other scripts that share the pattern. Every computed value and every instantiated object must stay exactly the same.

When the chapter map loads, findChapterMap is already typed as GameObject, so the generic Instantiate hands back a GameObject. The trailing "as GameObject" only repeats the type and does nothing. The null checks on findChapterMap and advWorldMap still handle the missing-asset case, so I keep both. The same pattern appears in AssetLoader, NCardData, NStageCrystalSlot and NInfiniteSelectManager, using both "as" and prefix casts. I'll treat them all the same way so the project reads consistently.

The float divisions need more care. In the slot X position and the total clear star gauge, both sides of the division are cast to float. C# promotes the int side once the other side is float, so only one cast is needed. I'll keep it on the divisor. If I drop both casts, slotId / Length and totalClearStar / totalCount become integer division and collapse to 0 or 1, which would visibly break the gauge and the slot placement. For the epic spawn gauge, the literal 100.0f already forces float division, so the cast on epicSpawnCharge can go. It's probably an int, and I should confirm that, but the promotion gives the same float either way.

Edge cases don't change. A totalCount of 0 still divides by a float zero and gives NaN or infinity before Mathf.Clamp, as the existing comment says. The xPosRate interpolation over m_X_MinMax is untouched. No test should see any difference: the gauge values, the slot X values for sample slot ids, and the map instantiation should all match before and after. A quick check is slot 3 of 10 with range (0, 90), which should still give 27, plus the star gauge at partial and full counts.